When the tool generates a table definition from an existing table, the column sizes come out wrong. A column declared nvarchar(20) shows its storage size in bytes rather than 20 characters, and decimal or numeric columns lose their declared precision and scale. The generated definitions should repeat what was declared, for example nvarchar (20) and decimal (10, 2). That way, tables recreated from this output keep the same widths and numeric accuracy as the source.

The column query reads syscolumns, maps xtype to a type name and returns [Length]. That value is the storage size in bytes. For nvarchar and nchar it is twice the declared character count, so nvarchar(20) comes back as 40. For decimal and numeric it is the byte size of the stored value, not the precision. The scale is never read, so the builder can only emit a single number in parentheses. When the value is -1 it emits (MAX), and in every other case it just wraps that one number.

I will select [prec] and [scale] in place of [Length]. For character and binary types, prec holds the declared length in characters, so the value at position 2 becomes the right number without a special case for the unicode types. I will keep reading it with GetInt16. I still need to confirm that prec is -1 for the MAX types so the existing (MAX) branch keeps working. For decimal and numeric, prec is the precision. I will append ", " plus the scale, read with GetInt32 from position 3, only when the type name in upper case is DECIMAL or NUMERIC. Every other sized type keeps a single number. An alternative would be to halve [Length] for the n-types and add a separate lookup for scale. That is more fragile than using the columns that already hold the declared values.

A test should create a table with nvarchar(20) and decimal(10,2) columns. It should assert that bl_GetTableColumns returns exactly "[Name] nvarchar (20), [Spend] decimal (10, 2)". That pins both the character count and the precision and scale output.